When an admin assigns several price cards to a user in one go, the notification step that messages the user each card's number and password breaks. It treats the whole selection as a single id, so any multi-card selection fails and the user receives no card messages. Each selected card should produce its own message with that card's number and decoded password, and single-card assignment should keep working as it does now.

Right now the message block passes `ids` through `Convert.ToInt64` once and hands that single value to `GetCardSearch`. It then decodes passwords with `utils.DeCodeCardPassword` and inserts one `InsertUserMsg` per returned row, adding the result to `number`. The comment there says the selected ids are read back as one Int64. That only holds when `ids` contains one id. With a comma-separated list like "12,15", `Convert.ToInt64` throws, so multi-select assignment never sends its messages.

My fix is to split `ids` on commas, dropping empty entries so a trailing or doubled comma does no harm. I trim each piece and convert it on its own, then run the existing search, decode and insert loop once per id. I could build an IN-style query or change `GetCardSearch` to take a list, but its signature takes one Int64 and I would rather not touch the data layer for this. Looping per id reuses the proven call and the existing per-row template reload, where `msg.Content` is reset from `Resources.Resource.UserMsgPriceCardContent` before the Replace calls. The same `msg` object is reused across inserts, as it already is across rows. A non-numeric piece would still throw, as before.

A test should cover several things. A single id should still send one message per matching row. A list of several ids, including one with spaces and a trailing comma, should send one message per card, each with its own number and password and none carrying another card's placeholders. `number` should equal the total inserts.